The batch-edit commands for accounts, plans, groups, ideas and keywords are out of step with the rest of the editor. They still use the Chinese-named data-type and task-type enum members and a separate logging path. Those names no longer match the English-named domain enums or the single shared logger the rest of the application is moving to. Worse, every one of these edit commands registers its task as a "create" task. Please bring these commands in line so they build against the current domain types, log through the common logger, and label themselves as edits.

Each of the five public entry points, Account_Edit, Plan_Edit, Group_Edit, Idea_Edit and Keyword_Edit, follows the same shape. It calls TrackingEdit with a data type, asks CommandManager.CreateCommand for a TaskCommand, and if one comes back, opens a TaskProgressBar. The matching TaskWork_* handler catches any exception, logs it through Config.Log.Print.Error, and completes with a null outcome and "操作失败". The data types passed in are EDataType.账户, 推广计划, 推广单元, 创意 and 关键词. Every command is created with ETaskType.创建.

Two things are wrong. First, the surrounding code is converging on English enum members and one logging entry point. Elsewhere the calls to Global.AppGlobal.Print, LOGS.GetInstance().Print and LogHelper.GetLogger().Print are all collapsing to LogHelper.Print. The tree helper now refers to EDataType.Plan instead of Campaign, and CommandManager's default task type moves from Background to None. This file still reaches into Editor.Domain.Log and Config.Log, which probably go away or stop being the intended route. Second, ETaskType.创建 is a mislabel. These are batch updates, as the task names "批量更新…数据" say, so the task type should be Edit. That matters for anything that groups, displays or filters tasks by type.

I map the Chinese members one for one: 账户 becomes Account, 推广计划 becomes Plan, 推广单元 becomes Group, 创意 becomes Idea, 关键词 becomes Keyword. Plan, not Campaign, is the right target, because the tree-helper change settles on Plan for the promotion-plan level. For logging I use LogHelper.Print.Error and import Editor.Domain in place of Editor.Domain.Log. One alternative is to keep Config.Log as a thin forwarder so this file needn't change. That would keep a second logging path alive, which is exactly what the other files are removing. Another is LogHelper.GetLogger().Print. That is the form CommandManager is dropping, so I won't introduce it here.

Behaviour otherwise stays put. TrackingEdit still fires before CreateCommand, so a null command still leaves the click recorded with no dialog shown. The catch blocks still swallow the exception, log it and call a.Complate(null, null, "操作失败", 0), so a failure looks like a cancel except for the message. Only the logger they write to changes. I pass the task type explicitly rather than relying on CreateCommand's default. That default is becoming None, which would be just as wrong as 创建.

I still need to check the other places that consume ETaskType and EDataType. Any code that branched on 创建 to treat these tasks as creations needs a look, since edits will no longer match. TrackingEdit itself probably maps EDataType to a tracking label, so it must cover the English members too. Any remaining Config.Log or Editor.Domain.Log references elsewhere in the Command namespace should move at the same time, or the build breaks when that namespace goes.

A test should pin down several things for each of the five entry points. The created TaskCommand carries ETaskType.Edit. TrackingEdit receives the expected EDataType. A null from CreateCommand opens no window but still records tracking. In each work handler, a thrown exception, such as a bad cast of aValue, reaches LogHelper.Print.Error and completes with a null outcome and "操作失败", not escaping to the caller.